The data layer has no way to create or update MMS entity (store) records from an import. We can list stores and update a partner ID, but an import job that brings in stores by store number cannot insert a new entity and get its identifier back. It also cannot update an existing entity's name, type and owner. This is needed so the store import, alongside the related user, cost, vendor-rule and stock-adjust imports, can be run through the shared data helpers. Those calls should support a caller's transaction and a command timeout.

Today this data class wraps stored procedures for MMS entities: list readers such as qryMMSEntity_ListAllStores and qryMMSEntity_ListOpenStores, plus an update for the partner ID. None of these lets an importer add a store or overwrite its core fields. The importer has to insert a store and capture its new ID. It then uses that ID for the dependent rows, such as users keyed on entityID, which are getting their own import wrappers in the same effort. It also has to update stores that already exist.

I'll add two thin wrappers in the same style as the neighbouring import methods. The insert takes storeNumber, entity, entityTypeID and ownerEntityID and goes through DataUtility.ExecuteScalar, because the caller needs the identifier back. It returns Object, not a typed Long, and I'm leaving the DBNull and conversion handling to the caller, which matches the _Scalar naming. The update takes entityID plus the same three descriptive fields, uses ExecuteNonQuery, and returns the affected-row count as Integer. Both accept an optional SqlTransaction, so a whole import batch can commit or roll back together. Both also take a timeout that defaults to 0 and is passed straight through, so what 0 means is up to DataUtility. There is also an unused optional flag parameter, kept only so the signature matches the other import wrappers. The update does not take storeNumber, so a store's number presumably can't be changed through it; I should confirm that's intended.

The stored procedures qryMMSEntity_InsertFromImport and qryMMSEntity_UpdateFromImport must exist with matching parameter names, and that still needs a check in the database scripts. A test should confirm that the insert returns the new entity ID and that the update reports one affected row for an existing ID. It should also show that both roll back cleanly when run inside a transaction that is later aborted.